When a war march entry is hidden and shown again, its countdown jumps back to the value it had when the march was first set up. This happens because no real time is taken into account. A player who reopens the list sees a march that seems to have more time left than it really does. Re-enabling an entry should show the correct remaining time. Marches that were never set up should keep their current value.

Today the setup path records `AllTimeSecond` and sets `TimeSecond = targetTime - curTime` from `MarchInfos`. `OnEnable` recomputes `TimeSecond` with that same formula whenever `targetTime` is non-zero. `curTime` is a snapshot taken at setup, so every re-enable resets the countdown to its original length. Any time that passed while the entry was disabled is lost. Enabling the entry again should never restore time.

My fix records a real-time stamp at setup, stored as `InitRealTime` from `RealTime.time`. On enable I subtract the time elapsed since then. I prefer this to keeping the last `TimeSecond` value across disable. While disabled the countdown presumably doesn't tick, so a kept value would freeze, and elapsed wall-clock time is what actually matters. The `targetTime != 0` guard stays in place, so a march that was never set up is unaffected.

One edge case: after a long absence the result can go negative. Whatever consumes `TimeSecond` probably needs to handle or clamp that, and I still need to check it. `SetState`'s lack-of-time test also reads `TimeSecond`.

A test should disable an entry, let real time advance, re-enable it, and assert the countdown dropped by roughly that interval.